In CoinShooter and CoinSpawner, the spawned piece is declared as a bare Transform on one line and assigned from Instantiate on the next. This split reads awkwardly. Each should become a single initialized declaration, so the spawn code is easier to scan and behaves exactly as before.

In CoinShooter, inside the 0.3-second spawn check, `clone` is declared as an uninitialized Transform. It is then assigned from Instantiate at `startPoint[2].position` with the 90° rotation and cast `as Transform`. Between the two sits the comment about the kinematic, collider-less start. CoinSpawner has the same two-step shape for `sushi` in its mouse-release branch. Nothing reads either variable before it is assigned, so the separate declaration adds nothing. I'll merge each pair into one initialized declaration, keep the explanatory comment above the clone, and change no arguments.

The `as Transform` cast stays. If the cast gave null, the following `clone.collider` or `sushi.rigidbody` access would fail just as it does now, so that case is unchanged. This is a pure refactor with no behaviour difference, so no new test is needed. Spawn position, rotation, the disabled collider, the kinematic flag and the force applied to `sushi` should all remain exactly as they are.